Today the game's first scene is built once, directly, at startup. Scenes the game later asks to load by name are not built, so coming back to the intro (a restart) does not give a real intro scene. Simply rebuilding the intro would also be wrong: the CBLManager is kept across loads, so a rebuild would leave two managers and two FPS counters. Going back to the intro should give a fresh intro wired to the one manager that is already alive. The program and the launch tests should also start the game the same way.

Right now `FirstScene.Build` does everything in one pass. It makes an inactive, DontDestroyOnLoad "Prefabs" holder with the AdvancedFPSCounter under it, then the CBLManager root with its children and the GameIntro root wired to that manager. It activates both roots at the end. `Program.Main` and the launch tests reset the frame loop, call `Build` themselves, and only log the scenes that are asked for afterwards. Nothing builds a scene in response to a load. A restart that goes back to the intro therefore finds nothing built.

Once a load by name triggers the matching builder, the intro builder runs again on every restart. The manager is meant to outlive loads, so a second `Build` in its present form would create a second CBLManager and a second counter beside the kept one. Two managers is not what Unity would have, because the scene file's manager is the one that persists. So `Build` has to split. The intro root is always made, and the manager is made only when none is alive. I look for a live CBLManager with `FindObjectOfType`, use it if present, and otherwise build one in a separate `BuildManager`, which returns the manager. I prefer asking the live objects over a static "already built" flag. A flag would survive between tests and drift from what is actually in the scene.

Waking needs care. The kept manager has already had its Awake, so only a freshly built one is woken, and it is woken before the intro root to keep scene order. The intro object also gets the "GameIntro" tag, probably because something finds it by tag the way Unity's scene does. That caller still needs a look. The prefab holder and the Root and Child helpers move to a shared place that every scene builder will use, and `FirstScene` keeps thin wrappers so its body reads the same.

Around this, startup goes through a single launch that hands each loaded scene name to its builder. It logs unknown names instead of failing. `Program` uses it, and the click handling moves out of `Program` into its own class. The tests launch the same way and pick up the GameIntro with `FindObjectOfType` instead of taking it from `Build`'s return value.

A test should launch, drive the game back to the intro, and then check three things. There is exactly one CBLManager. The new GameIntro's `cblManager` is the same object as before the restart. Only one AFPSCounter exists. The first launch should still leave a woken manager and intro, with the Starts run after one frame.